Tests that need the maker's servers to be unreachable each handle the proxy environment variable their own way. One suite has a private helper, and the menu and server tests repeat the same save, override and restore block inline. These should share one helper so every test fakes the outage identically and always restores the setting.

Right now KopierschutzTests has a private OhneServer helper plus a KeinServer constant pointing http_proxy at a closed local port. MenueTests and ServerTests copy the same pattern by hand. Each reads http_proxy, sets it to the same address inside a try and writes the old value back in a finally. Three copies can drift apart, and the helper can't be reached from the other classes. Ablauf is already the static helper every suite calls for Start, Befehle and Teil, so I'm moving OhneServer there as a public method taking an Action. I'm keeping the Action form instead of an IDisposable scope because it is what the existing call sites already use, and the inline blocks turn into lambdas with no other change.

The finally has to stay, so a failing assertion inside the lambda still restores the proxy and later tests aren't affected. If http_proxy was unset to begin with, the saved value is probably null, and writing null back should remove the variable rather than leave the fake proxy in place. Once the address lives in the helper, the KeinServer constant can go. The edited tests should still show what the helper must guarantee. ServerTests reaches the server again after the block, and MenueTests keeps using the menu afterwards. So these check that the override only applies while the action runs.